When a task that has no master window is brought back to the front, its master comment box fills with text that does not belong to it. A task without a master should keep an empty master comment. A task with a master should still pick up edits saved from the master window.

The edit form's FormTrxEdit_Activated handler re-reads the master comment from the second activation on, once isFirstDisplayed is set. It calls dbMng.getHlcMain(hlcTrxVO.PARENT_ID) without checking PARENT_ID. For a task with no master, PARENT_ID is 0, and that id is the settings row. So the box gets whatever COMMENT that row holds. I plan to skip the re-read when PARENT_ID is 0. The box then keeps the empty value it started with. Refreshing for real masters on activation is still wanted, so removing the refresh entirely is not an option. Special-casing the settings row inside getHlcMain would be the wrong place, because other callers probably rely on it.

The test has to cover both sides. It opens a form for a task with no master and activates it twice. The first activation never re-reads, so only the second one reaches the bug, and the test should assert the comment is still empty. It then inserts a task-type master, attaches it with form.submit, changes the master's COMMENT to "changed" through updateHlcMain, activates again, and expects "changed" to appear. That proves the guard did not switch off the refresh for real masters.